The menu button coroutines, ShowGarage included, are hard to read. They pass named arguments such as `value: true` to SetActive and end with a redundant `yield break`. The code should read like ordinary hand-written Unity C#, with behaviour unchanged, so it is easier to maintain.

ShowGarage.OnClick is a coroutine. It activates ButtonEffect and waits one sixth of the "ButtonEffect" clip length. It then sets the back state and the FromStory flag, may play "CamFOV_Garage" on the main camera, and activates NextMenu. Two things make it noisy. SetActive is called with a named `value:` argument, which adds nothing because the method takes a single bool. The method also ends with an explicit `yield break`. The method already contains a `yield return`, so it is an iterator, and reaching the closing brace ends it in exactly the same way.

I'm dropping the argument names and the trailing `yield break` rather than restructuring the coroutine. That keeps the timing and the order of activation identical. The same cleanup applies across the sibling Show* scripts, SelectCar, SelectRide and RaceStarter. In ShowCustomization and RaceStarter, the `((Array)x).Length` casts also become plain `x.Length`. A quick play-through should confirm that NextMenu still appears after the delay, with the camera animation as before.